A startup test inside the Tests.Start namespace fails to compile, or is at risk of failing, because the references to BelviVo.Mac.Program and LanraVia.Localization.AppResources can resolve against the enclosing test namespaces instead of the real root namespaces. The test should build reliably whatever namespaces sit around it.

The test starts the app by calling BelviVo.Mac.Program.Main with an empty argument array. It then checks that the main window's menu has an item whose text contains LanraVia.Localization.AppResources.MenuEdit. Both names are written as partially qualified paths. C# resolves the first segment by searching outward from the current namespace, Tests.Start. So if something named BelviVo or LanraVia is probably declared under Tests or Tests.Start, the lookup binds there and breaks: the member is not found, or the wrong type is used. That kind of shadowing is fragile, and a new namespace added elsewhere in the test project can trigger it.

I am going to prefix both references with global:: so they always resolve from the root namespace. I prefer this to adding using aliases or renaming test namespaces, because it keeps the fix local to this test and touches nothing else. The assertions themselves stay as they are: the wait on quitter, the shutdown flag, the ini file, and the database files. The test still pins down that startup builds the Edit menu and writes those files.